The command processor that MainWindow uses is held in a field named `fVW`. The name is unclear and tells a reader nothing, and it is used across every MainWindow partial file. It should get a name that says it is the command processor. Running, cancelling and submitting commands must keep behaving exactly as they do now.

In this file the field `fVW` is called in three places that switch layouts or views: "if (raiseCommand) fVW.Cancel();". This cancels any command in progress, so a drag does not carry over into the layout it was not started on. The other MainWindow partials use the same field for IsCommandActive, Submit, SubmitSequence, ActiveCommand and the ActiveCommandChanged subscription. The name is the only problem. I am renaming the field to `_processor`, which fits the underscore style already used by `_document` and `_suppressActiveSync`.

This is a rename and nothing else, so each call site keeps its exact conditions and order. The declaration probably sits in another partial file, and it has to change together with every reference, or the build breaks. I still need to check for other uses, such as reflection or XAML names. No new behaviour needs a test. The existing command-cancel paths should still pass once the build compiles.